On the member account admin page, the aid/action query string deletes a record for any admin who merely opens a link, even one built elsewhere. Member login names also render as raw markup in the grid. Actions should only run from the page's own links, and names should display as plain text.

Right now Page_Load runs the aid/action branch whenever both query values are present, so a bare URL with action=del is enough. I will also require the request's token value to equal Session["Admintoken"]. A plain string equality check is the smallest step, and it matches how the rank, message and member pages handle the same branch. The links that drive these actions then have to carry that token, the way member_rank appends it in its RowDataBound. I need to check wherever this page builds its del links. If both values are null they compare equal, so I also need to confirm Admintoken is always set at admin login.

In the RowDataBound handler, memberlogin is concatenated straight into an anchor's inner text. I will wrap it in Server.HtmlEncode so that characters like < or & show up literally. A test should cover two things. A del request without the token, or with a wrong one, must leave the row in place. A login containing markup must appear as escaped text.